The dollar exchange order page sends wrong amounts. Whatever the user types goes out as both the peso and the dollar amount, so the other currency is never converted at the quote. On devices with a comma-decimal culture the numbers also go out with commas. When sending or fetching prices fails, the user sees nothing: the page just sits there and can stay busy with the send button disabled. The second amount's label always says "dollars", even when it holds pesos.

Orders should carry correctly converted, dot-decimal amounts. Failures should show a visible message and leave the page usable.

Right now the send handler builds the "datos" text with ImportePesos and ImporteDolares both set to Model.Order.Quantity. It also interpolates Cotizacion and both amounts in the current culture. So a user entering 1000 pesos at a quote of 900 submits 1000 dollars too, and a Spanish-culture device writes "900,5" where the server expects a dot. The page itself already shows the converted amount in MultipliedQuantityEntry, so the request disagrees with what the user saw. The other order pages are moving to invariant formatting, and the exchange confirmation page is moving to the verified ImporteEnPesos/ImporteEnDolares. This first step has to send consistent numbers too.

I'll derive both amounts from Model.Order.IsDolar. If the user types dollars, dollars is Quantity and pesos is Quantity times Cotizacion. Otherwise pesos is Quantity and dollars is Quantity divided by the quote, rounded to two places. A zero quote, for example when GetPrices failed and the caller swapped in zero prices, must not throw, so dollars becomes 0 in that case. The numeric parts go through FormattableString.Invariant. Operacion and Verified stay as plain interpolation, since they aren't decimals. I'm not hand-replacing commas, because that only patches one value and misses the others.

Error handling is the second half. After the post, a null response returns silently. A response with a null Result falls through to code that reads Result, throws, and lands in an empty catch. When the post itself throws, that catch leaves IsBusy true and _sendBtn disabled. I'll treat a missing Result like a missing response and put response.Error.Descripcion in errorLabel when the server gave one, otherwise the general "queryError" text. The catch will reset IsBusy, re-enable the button, and show the same general text. GetPrices gets the same treatment. A null response, a missing Result with the server's description preferred, and an exception should each set errorLabel, and the catch should also clear IsBusy. Its doc comment should say it now reports the failure itself, while still returning null so the caller's zero-price fallback keeps working.

The label under MultipliedQuantityEntry is hardcoded to GetText("amountDollar"). I'll use ResolvePlaceHolder(true) instead, which presumably picks the right currency label for the converted side based on the current direction. Before relying on it I still need to check what that helper returns for each IsDolar state, and whether it is called again when the user flips currency.

Tests should cover several cases. With IsDolar true and false, the payload should carry the correct pesos/dollars pair. Under a comma-decimal culture, the amounts and Cotizacion should be written with dots. A zero Cotizacion should give ImporteDolares 0 without an exception. A null response, a response with only Error, and a thrown exception should each leave IsBusy false, the send button enabled, and the expected text in errorLabel. GetPrices should be checked the same way for its three failure paths.